The field that saves the player's music-mute preference during an ad is misspelled "_restoreMuseMusic" in the Adcolony booster-watch class. The same typo appears in the main-menu video ad center. It reads like a muse/music mix-up and is hard to search for. Both places should use the correct "mute" spelling. Behaviour stays the same.

In NewMainMenuWatchBroosterAdcolony, OnVideoStarted saves _audioSetting.m_muteMusic into _restoreMuseMusic and then forces music muted. OnVideoFinished writes the saved value back. The logic is fine. The name is the problem: "Muse" is a typo for "Mute". The field sits right next to m_muteMusic, so the mismatch stands out and makes a search for "mute" miss it. NewMainMenuVideoAdCenter has the same field with the same typo, used in OnDisplayRewardVideo, OnCloseInterstitial and OnCloseRewardVideo.

I'll rename it to _restoreMuteMusic at the declaration and every use in both classes. That keeps the two ad paths consistent, and a partial rename would not compile. The field is private in both places, so nothing outside these classes should depend on the name, though a project-wide search for the old spelling is cheap and worth doing. No new test is strictly needed. Any existing check that the mute state returns to the player's prior value after an ad closes should still pass unchanged.